In the callback wrapper classes, such as StringTwoUintStringErrorCodeCallbackImpl, a C# subclass that overrides pin() or unpin() and calls the base method does not reach the native base implementation. The call probably loops back into the override. Overrides need to be able to extend pin/unpin safely.

Right now pin() always calls CommonPINVOKE.StringTwoUintStringErrorCodeCallbackImpl_pin, and unpin() always returns the result of the plain _unpin call. When the native object is a director, that native virtual call probably dispatches straight back into the C# override. So an override that calls base.pin() most likely recurses without end instead of running the native base behaviour. The usual director pattern fixes this. It asks SwigDerivedClassHasMethod whether the derived class overrides the method, using the method-type arrays swigMethodTypes0 and swigMethodTypes1. If it does, the wrapper calls a non-virtual "SwigExplicit" entry point. If it does not, it keeps the existing virtual call.

I am applying the same fix across all the callback Impl classes, so pin and unpin behave the same everywhere. Several things still need a look. SwigDerivedClassHasMethod and the two type arrays must exist in each class with the right indices for "pin" and "unpin". The matching _pinSwigExplicit… and _unpinSwigExplicit… P/Invoke declarations and native exports must also exist. A test should override both methods in a subclass and call base from inside them. It should check that the calls return, and that unpin passes back the native result. It should also check that a subclass without overrides still pins and unpins as before.